Two wall-geometry bugs need fixing. When a joint between two walls is checked a second time with the walls' roles swapped, the segment results from the first attempt can leak into the second if no case matches. Separately, when a wall's end face 1 segment does not reach the corners, its endpoints go into the inner polygon in reversed order (corner1, p2, p1, corner2). That can yield a self-crossing or wrongly wound outline. The same fault affects sub-walls. Both should give correct, predictable geometry: stale segments must not carry over, and the points must run corner1, p1, p2, corner2.

In the joint code, the first attempt fills wSeg1 through wSeg4 from a switch on side1. Then SpecialWallIntersections(w2, w1, ...) runs again with the walls swapped. The out values side1 and side2 are overwritten by that call, but the segment variables are not. The comment already admits they keep whatever the first attempt left when a case does not match. Whatever reads wSeg1 to wSeg4 afterwards probably cannot tell a fresh result from a leftover one. I set all four to null just before the second SpecialWallIntersections call, so an unmatched case leaves them null. Any later code that reads these segments probably needs a look to confirm it already tolerates null. I also rewrite the comment to match.

For the inner polygon, both inserts use index 2. The code inserts p1 first and then p2, which pushes p1 back, so the order comes out corner1, p2, p1, corner2. That runs against the direction from TopViewEdgesIntersected[1] to TopViewEdgesIntersected[2]. I could instead insert p1 at 2 and p2 at 3. But that index would be wrong when p1 is skipped because it is NearEqual to its corner. Swapping the order of the two conditional blocks keeps a single fixed index and handles every skip case correctly: p2 goes in first, then p1 goes in front of it. The sub-wall loop has the same two blocks, so it gets the same swap, and I update the explanatory comment.

Tests should cover four cases for the inner polygon: both endpoints interior, giving corner1, p1, p2, corner2; only p1 matching corner 1; only p2 matching corner 2; and both matching, which adds nothing. Each case should be checked for a plain wall and for a sub-wall. For the joint, a test should make the first attempt match and the swapped attempt match no case, and then check that the segments come back null rather than holding the earlier values.